The cloud-file mapping code, where service file metadata becomes our own file objects, is cluttered with explicit nullable-timestamp casts and similar wrappers that the compiler no longer needs. Please tidy them so the code reads cleanly while created and updated times come out exactly as they do today.

Both file-mapping initializers set Created and Updated by checking gf.CreatedTime.HasValue or gf.ModifiedTime.HasValue, then casting the value to DateTimeOffset? so the conditional has a type that can hold null. The target property already fixes that type. With target-typed conditionals, the cast is redundant noise, and I can drop it in both places. The same applies in the Graph client setup, where a lambda is wrapped in an explicit AuthenticateRequestAsyncDelegate that the lambda converts to anyway.

I am keeping the HasValue ternary rather than assigning gf.CreatedTime directly. I have not confirmed that the source type matches the target. If it is a nullable DateTime, a lifted conversion would handle it without going through the value. This depends on the project's language version supporting target-typed conditionals, which I still need to check. A test should map files with and without timestamps and assert that Created and Updated are null or carry the same instant as before.